Three problems hit the import and update flow. When running the UpdateSharedFormulasAll macro fails, the code stops in the debugger instead of reporting the error. Report import runs even for books that are not SelteTra books. And reading a used range's formulas into an array breaks on some ranges. The flow should log macro errors, import reports only for SelteTra books, and read formulas reliably.

Right now the call that runs "UpdateSharedFormulasAll" sits in a bare catch that calls System.Diagnostics.Debugger.Break(). In a normal run that does nothing useful, and the error message is lost. I'll catch Exception and send its message to Log.AddMessage with a prefix that names the macro, passing false as the existing calls probably expect. In the import loop, ImportReports runs on every source book, though an isSelteTra flag is already in scope. I'll make the ImportReports call (with its progress callback that bumps processed and sets the status bar) depend on that flag. sourceBook.Close still runs either way, so non-SelteTra books are still closed.

In the GetUsedRange loop, the code casts range.Formula to object[,] with "as". When the range is a single cell, Formula is probably a scalar, so the cast gives null and values.GetLength throws. ExcelHelper.GetFormulas should always return a 2D array; I still need to check that it handles the single-cell case. Tests should cover a one-cell sheet, a book that is not a SelteTra book (no reports imported), and a failing macro that leaves a log entry.